When I switch between analysis windows, the statistics details panel under the plot (the percentile table and related details) keeps the visibility it had for the previous window. It should show or hide according to the window that is now active.

The VistaAttiva2 setter stores the value and raises PropertyChanged for VistaAttiva2 only. PlotCommands.DistribuzioneDettaglioVisibility is a computed getter on ComandiGrafici. It depends on TagTabAttiva, which reads VistaAttiva2?.CurrentPlot, and on whether a statistics tab with percentiles is active. Nothing notifies the binding when the active analysis window changes. So the panel under the plot stays stale until something else happens to raise that property.

The simplest fix is to have the setter also call ComandiGrafici.OnPropertyChanged(nameof(PlotCommands.DistribuzioneDettaglioVisibility)). The setter is the one place every window switch goes through, which is better than subscribing to our own PropertyChanged elsewhere. The getter is being changed to check VistaStatAttiva. Whether VistaStatAttiva changes on its own, without VistaAttiva2 changing, still needs a look. Setting VistaAttiva2 to null must also work: the panel should collapse. A test should switch from a statistics window with percentiles to a plain window and assert that PropertyChanged fires for DistribuzioneDettaglioVisibility and that the value becomes Collapsed.